In the document-save handler, the code inside the try block that handles documents with no file on disk is indented at the same level as the try statement itself. It reads as if it sits outside the try/finally, and the closing braces at the end are hard to match up. That makes the guard around IsSavingDoc easy to misread and risky to edit. Please reformat this block so its nesting is obvious at a glance, without changing what the save handler does.

Right now the handler sets IsSavingDoc to true and opens a try, but the body starts one indent level too shallow. The check on Doc.Name, Doc.FullName and File.Exists, the SaveFileDialog setup with the bds extension and filter, the default name from DocSavingHandler.GetDefaultDocName, the SaveAs2 or SaveAs call chosen by WordVersion, and the final Cancel = true all sit one indent level too shallow. The braces are balanced and the compiler is fine, but a reader has to count braces to see that Cancel = true belongs inside the if block and that all of it runs under the finally that follows.

The fix is to indent the whole block one level deeper, so the if sits inside try, the dialog code inside the if, and the SaveAs branches inside the DialogResult.OK check. I will move only whitespace. Every statement, condition and brace stays the same, and so does the order of execution. Cancel = true still comes after the DialogResult.OK block and inside the outer if, so Word's own dialog is still suppressed whether the user saves or cancels. The comment explaining that goes with the line, at the new indent. I am not rewriting the logic, for example by pulling the dialog into a helper or moving Cancel. That would mix a behaviour risk into what should be a layout-only change.

Nothing else has to change, since this is formatting within one method. The thing to check is that the brace structure really is the same: that the finally still closes the try and that the outer if closes before the try does. A whitespace-insensitive comparison of the method before and after should show no token changes. Any existing tests on the save path should pass unchanged, because the compiled behaviour is identical.